Nothing in the game keeps track of what a player gains during a single run of a stage: the score, coins, crystals, energy, kills, elapsed time, whether the run was won or lost, and the boxes picked up. The final statistics screen and the stage missions need those per-run figures. They must also start from zero every time a stage starts, so one run's results never spill into the next.

Today StageEnviroment only resolves Current, the running stage's data, by looking up the loaded level's name in the database. It holds nothing about the run itself. The mission code being written alongside it needs per-run counters. StageMission.Gain reads Scores, Coins, DestroyEnemy, Time, Win and Lose. UpdateMissionProgress adds those figures to the stored progress, and CheckStageAchivement looks at Win. Because this class is already the static home for "the running stage", the counters belong here as public static fields, not in GameEnvironment, which holds state saved in PlayerPrefs across sessions.

Static fields outlive level loads, so the init method has to reset them after setting Current. Otherwise a second run would add onto the first and inflate mission progress. I also replace the Specials list rather than clearing it, in case some other code still holds a reference to the old list. For debugging I add a one-line log of the counters that copes with a null Current. The gameplay code that actually increments these counters still needs a look. A test should start a stage twice and check that every counter is back to zero and false, and that Specials is empty.